When a polyline shape is turned into a group, the new group drops the polyline's animation settings. Show/hide, flash and color animations that were set on the polyline vanish and have to be set up again. The group should keep the same animation behaviour as the polyline it came from, so that grouping doesn't silently change how the screen looks at runtime.

The method that builds a group from the polyline at iCount copies the brush type, brush value and pattern color onto tempGroup. It then creates a fresh Shape.EV3Shape and copies only the four corner values across: _TopLeftX, _TopLeftY, _BottomRightX and _BottomRightY. Every other field of the new EV3Shape stays at its default. The animation state lives in that EV3Shape as _Animation and _ColorAnimation, which together carry ShowHideAnimation, FlashAnimation and ColorAnimation. Because the method never copies them, the group always starts with no animation. That is the cause.

One option is to reuse or clone the polyline's whole ev3ScreenObject. I'd rather keep the explicit field-by-field construction and just add the two animation fields. That way nothing else leaks in unintentionally, and the comment can keep saying exactly what carries over. I'll update the comment so it lists the animation flags alongside the corners. If these fields are reference types, the group would share them with the polyline, and that still needs a look. The reverse path, ungrouping back to shapes, probably needs the same treatment. A test should group an animated polyline and check that _Animation and _ColorAnimation match on the group, and that a non-animated polyline still gives defaults.